When people are added to the grid in the Ingress user screen, someone who is already listed gets added again as a duplicate row. Each PersonId should appear only once in the grid, so that selecting or saving people does not produce repeated entries.

Right now the loop over dataRows creates a new dtG row for every source row. It fills in PersonId, sets Select to false and fills the other columns without checking whether that person is already in dtG. If a person is already in the grid, for example after several departments are checked or the same data is loaded twice, they appear twice. The fix is to skip any source row whose PersonId already exists in dtG before calling NewRow.

I'll add a small static helper that walks dtG.Rows and compares PersonId values as strings. Comparing with ToString on both sides avoids type mismatches between the source column and the grid column, and it treats DBNull as an empty string. A primary key on dtG with Rows.Find would be faster. However, I can't be sure how dtG is built elsewhere, and the linear scan is fine at this size. Skipping the row also keeps whatever the existing row already has, including its Select state. A test should load overlapping rows and confirm each PersonId appears once and an earlier row is left untouched.